The import/export code reads poorly because its names do not say what they hold. A single `PackagePart` is called `zip`, the same name as the whole package, and the nested loops that match archive parts to datasets, elements and attached documents use `item`, `itemE`, `item1` and `item2`. Following which object is which in the deep attachment-matching loops is hard, and that makes bugs there easy to miss. I want names that describe what each variable is. Packing, extracting, legacy decompression and the cleanup after a failure must behave exactly as they do now.

Today the packing loop creates a `PackagePart` with `zip.CreatePart` and stores it in `zipItem`. It then passes it by ref to `Empaquetar`, where the parameter is named `zip`. `Extraer` also takes a `PackagePart` named `zip` and opens its stream twice, once to measure the length for the progress bar and once to copy. In `DescomprimirAntiguo` and the attachment pass, `zip.GetParts()` refers to the package itself. So one identifier means a whole package in some places and one entry in others. Inside a method whose parameter is `zip`, the package name is hidden and the parameter reads as if it were the package.

The matching loops add to this. For each part whose URI starts with "/interno/", "/externo/" or "/adjuntos/", the code parses ids from the file name. It then walks `entornos` as `itemE`, the dataset's `EntornoDocumentoAdjuntoFK` or each element's `DocumentoAdjuntoFK` as `item2`, and the elements as `item1`. When a match is found it calls `GetArchivo(list, item2, item)`. It takes several reads to see that `item2` is the attached document and `item` is the archive part. The cleanup block after the `fin:` label reuses `item` again, this time for a file path string.

I will rename by role. Every single `PackagePart`, whether a local, a loop variable or a parameter of `Empaquetar` and `Extraer`, becomes `part`, so `zip` always means the package. The entries of `entornos` become `acv`. The elements become `elemento`. The attached documents become `doc`. The paths in the delete loops become `archivo`. I considered a more descriptive name than `acv`, but it is short and distinct from `entornos` and `Entorno`, and the loops already read `acv.Entorno.Id` clearly. I am not restructuring the nested loops or the `goto fin` exits. Changing control flow is a separate job, and this one should carry no behaviour risk.

Collisions are the main thing to check. C# rejects a local that shadows another local or a parameter in an enclosing scope. `Empaquetar` and `Extraer` already have a parameter named `archivo`, so `archivo` may only be used for the cleanup loops in the two decompression methods, and I still need to confirm neither of those has its own `archivo` in scope. Reusing `doc` in the sibling loops over the dataset's and the elements' attachments is fine, because their scopes do not nest. The bool `fin` and the label `fin:` already share a name and compile today, and I am leaving them alone. In `Empaquetar` the parameter stays `ref PackagePart`. Only the names change at the call site and in the signature, and the ref argument still has to be a variable, which `part` is.

The call sites must change in step. `Empaquetar(archivos[i], tams[i], ref part)` and every `GetArchivo(..., doc, part)` call are in this file. The two `GetStream` calls in `Extraer` and the one in `Empaquetar` must use `part`. Any other callers of `Empaquetar` or `Extraer` are affected by renaming the parameters only if they use named arguments. That is unlikely, but worth a quick search.

For verification, the build is the first check, since a missed rename or a shadowing clash fails at compile time. Beyond that, a test should pin behaviour down. Packing a few files and extracting them should give back identical content. A legacy archive with "/interno/" and "/externo/" entries should still map to the right documents, with the id negation for "/interno/" intact. An attachment whose element id is `ushort.MaxValue` should still attach to the dataset rather than to an element. A forced `GetArchivo` failure should still delete only the files from that pass.